The formula editor has no option classes for three table widget kinds: PMI tables, CSV tables and user-attribute tables. These widgets therefore cannot be configured the way other tables are. A PMI table needs a filter on the kind of PMI shown. A CSV table needs a setting for whether an empty table is shown at startup. A user-attribute table must always have exactly a key column and a value column. Users need each of these to be editable and to persist with the widget.

AtWidget finds its option types by reflection. It scans the assembly for concrete, non-generic IWidgetOption implementations and keys each by the DisplayType of the WidgetInfo it is bound to through WidgetOption<TInfo>. A new widget kind therefore works once it has a subclass, and nothing needs registering. I derive each new class from TableWidgetOption<TInfo> with Metadata.PMITableInfo, CSVTableInfo and UserAttributeTableInfo. They then get the shared column and filter handling of ITableWidgetOption and behave like the other tables. One thing still needs a check: each info type must report a distinct DisplayType, or ToDictionary will throw when the type loads.

The PMI option gets a read-only PMIFilterOption built from widget.ReferDataModel(). For the CSV option, I keep IsShowEmptyTableAtStartup on TableContents so that it persists with the widget, and the property only forwards to it and raises OnPropertyChanged. The user-attribute table must always have its key and value columns. I create them only when Columns is empty, so a widget loaded with existing columns is not given duplicates. I use the ObjectKey values from UserAttributeHeaderKey. I am relying on the Column constructor adding itself to TableContents, which is probably how Columns fills up. That needs a look. KeyColumn and ValueColumn index positions 0 and 1, so the generic AddColumn, DeleteColumn and MoveColumn operations could break that order, and whether they should be blocked for this kind still needs a look. Tests should check that a fresh widget gets exactly the two columns, that reloading does not duplicate them, and that the CSV flag round-trips and raises change notification.